The configuration loader caps Aperio locks and OSDP devices with a hard-coded 16, separate from the limits each subsystem defines for itself. If either subsystem's limit changes, the loader silently keeps a different number of entries. The loader should follow each subsystem's own limit.

Today the Aperio branch skips an entry when aperio_addr is 0 or config.Devices.Count is already 16 or more. The OSDP branch skips an entry when osdp_addr is outside 0..126 or the count is already 16 or more. Both caps are literal 16s. The Aperio and OSDP config classes probably already declare their own maximums, MAX_APERIO_LOCK and MAX_OSDP_DEVICES. So the loader's cap and the subsystem's cap can drift apart, and entries could be dropped or kept that the other side does not expect. I'll use those constants in the two conditions. A separate shared constant in this file would just be another copy to keep in sync.

The address checks stay untouched, and so do the comments about dropping extra entries and counting only added locks. The comments still say "16", so they need a look. If both constants are 16, behaviour is unchanged, but I still need to check their actual values. A test should load more entries than the limit for each type and assert the device count equals the constant. Invalid addresses should still be skipped without counting against the cap.